In the word game, tapping the free-video button during play does nothing useful: no rewarded ad plays and no reward is given. It should play a rewarded ad and, once the video is watched, open the reward pop-up that credits the drawn diamonds.

Right now the free-video handler only sets EscapeManager.isPopUp = true when LevelManager.instance.isLevelCompeleted is false. It never asks AdManager for a rewarded ad, so the player gets nothing. ShowReward, which opens PopUpReward, exists, but nothing reaches it from the ad flow. I'll call AdManager.instance.ShowRewardedAd(GameMode.WordGame) at that point and open the pop-up only when the ad reports success. I won't open it right away, because the reward should depend on the video finishing. That means subscribing to AdManager's RewardSuccessful event in OnEnable, unsubscribing in OnDisable, and calling ShowReward from the handler. The file needs the Games.Lobby using for AdManager and GameMode.

The catch is that the same event probably also fires for the level-complete screen's free video, which already credits its own bonus. So the handler checks isLevelCompeleted again and skips the pop-up in that case. The handler ignores the GameMode it receives, so I should check whether other games could raise this event while this view is enabled. I also need to confirm AdManager.instance exists before this object's OnEnable runs.

Tests should check three things. Pressing the button logs the word-game rewarded ad. The pop-up then shows the drawn amount and credits it once the gems land. After the level-complete free video, PopUpReward stays inactive.